The ride info model types StartMileage and EndMileage as dates, while the update request model sends them as integers. A ride update serialized from the request therefore can't be read back as ride info. Mileage should be numeric on both sides so the values round-trip intact.

RideInfo in the LivestockTransport models declares StartMileage and EndMileage as DateTime?. Its own doc comment admits that UpdateRideInfoRequestModel uses integers for the same values. When a request is serialized to JSON, the mileage goes out as a number such as 120345. Deserializing that into RideInfo makes System.Text.Json try to read a number as a DateTime, which probably throws instead of giving back the mileage. Mileage is an odometer count, not a date, so the DateTime type is simply wrong. The fix is to make both properties int?, matching the request model, and to drop the now-obsolete comment. The nullability stays as it is, so a missing mileage still maps to null.

Callers that currently read or assign these properties as dates will stop compiling and need a look. A test should serialize an UpdateRideInfoRequestModel with distinct start and end mileage, deserialize it as RideInfo, and assert that both values come through unchanged.